The migration's one-to-one mapping between DeviceCommand and UpdateTelegram passes a property-like name where the dependent entity type belongs, so the relationship is configured wrongly. The dependent type needs to be named correctly so the foreign key and its cascade delete apply as intended.

Right now the migration builds a one-to-one relationship with HasOne on DeviceCommand and WithOne on "UpdateTelegram". It then calls HasForeignKey with foreignKey set to "DeviceCommandId[3]". In this one-to-one overload the first argument has to name the dependent entity type, and the array names its key properties. The current value looks like a column name, not a type. So EF probably cannot resolve the dependent end, or it resolves the wrong one. I am setting foreignKey to "GALNOTO.Database.DAL.Models.UpdateTelegram", the fully qualified dependent type. That matches the style of the principal name "GALNOTO.Database.DAL.Models.DeviceCommand" in HasOne.

The props array still holds "DeviceCommandID[3]". The constraint name "FK_DeviceCommand_UpdateTelegram[3]" and DeleteBehavior.Cascade stay unchanged. The "[3]" suffixes and the ID/Id casing are unclear and still need a look against the model. I am also trimming the comment, because the two strings no longer look alike. A test should build the model from this migration and check two things: that UpdateTelegram is the dependent with a foreign key on DeviceCommandID[3], and that deleting a DeviceCommand cascades to its UpdateTelegram.